The card info window and the equipment description window each keep their own copy of the same logic. It maps a clicked path button's index to an entry in their level list, skipping levels that have no data. The two copies can drift apart. I want one shared mapping owned by the level system, so both windows resolve path buttons the same way.

HandleCardInfoWindow and EquipDescribWindow each have a private GetPathListIndex. Both walk their copy-ID list, count only the IDs for which CFuBenSys.getLevelDataById returns non-null, and return the list index of the Nth such level. They return int.MaxValue when the button index runs past the levels with data. The bodies are the same apart from which list field they read and how they reach CFuBenSys. The right home is CFuBenSys, since it already owns getLevelDataById. So I add a public method there that takes the level ID list and the button index as parameters.

The semantics must stay exactly the same. A null list and an out-of-range button index both yield int.MaxValue. The callers rely on that, because they guard with a Count > index check before indexing. Each window then calls the system method with its own list, and I delete the private helpers. A test should pin down three cases: skipping of IDs without data, an index of 0 picking the first ID that has data, and int.MaxValue for a null list or an index past the end.